The x264 command line built from the GUI has two flaws. Choosing single-pass with a bitrate of 0 still emits a zero bitrate instead of leaving x264 in its default CRF mode. The reference-frame count is dropped unless scene-cut detection is on with a threshold other than 40, so a user's chosen reference frames are silently ignored most of the time.

In the single-pass branch, the argument builder always appends "--bitrate" with bitrate.Value, even when that value is 0. A zero bitrate is not a real bitrate mode, so I want to write the flag only when the value is above 0 and otherwise let x264 fall back to its own CRF default. The passes count still gets set from pass.Value either way.

The reference-frame problem comes from where "--ref" is written. It currently sits inside the same string concatenation as "--scenecut", nested under the check that extraiframes is not 40. So turning scene-cut off, or leaving it at 40, throws away whatever the user set for referenceframes. I'll leave "--scenecut" alone and write "--ref" in its own block after the "--no-scenecut" handling, controlled only by referenceframes. It makes sense to skip the flag when the value is 3, because the code treats 3 as the default much like 40 for scene-cut. I still need to confirm that 3 matches the default the x264 build actually uses. Tests should cover three cases: single pass with bitrate 0 gives no "--bitrate"; a non-3 ref count produces "--ref" whether scene-cut is on, off or left at 40; and a ref count of 3 produces no "--ref".